The source file list stores each file's path lowercased, so on a case-sensitive file system a sketch whose files or folders use capital letters cannot be found or opened. The list should keep the real on-disk path, while name lookups stay case-insensitive as they are today.

Today the loop over the files in primeFolder, and the later loop over the src library folder, lowercases each path into fileName. That lowercased path goes through the hidden-folder and extension filters and is also the value stored in SourceFileNameList. The key is built from Path.GetFileName of the lowercased path. On Windows this causes no trouble. Under Mono on Linux or macOS, though, a stored path like ".../mysketch/foo.cpp" does not exist when the real file is "MySketch/Foo.cpp". Other parts of this change adjust process paths for non-Windows systems too.

The fix is small. The filters and the key stay on the lowercased path, so lookups and duplicate detection behave as before. Only the stored value becomes the original inoFile path. I won't remove ToLower entirely, because that would change the keys and break any caller that looks names up in lowercase. Both Add calls need the same change. Add still throws when two src subfolders hold the same file name, and that stays as is.

A test should build the list over files with mixed-case names and check two things: the keys are lowercase, and every value matches a path that exists with its original case. Callers that compare the stored values against lowercase strings probably need a look.